Three user-visible settings behaviours have no tests guarding them. The settings screen should list the sidebar tabs as search, filters, then NOTAMs. The journey log export should take its columns from the feature file in exactly the order they are written there. The launch URL built from a route should always write coordinates with a dot as the decimal separator, even when the device runs in a language like German. A silent regression in any of these would reorder the UI, scramble exported logs, or hand a broken URL to another app. Tests should pin all three down.

This test class already checks what `GetUserSettings` returns, for example that `DesktopSettings` exposes `GroundMode` and hides `FirstName`. Nothing yet covers `SidebarSettings`, how `FeatureSettings.ParseFeaturesXMLfile` reads a `JourneyLogExportFormatFeature`, or the text `LaunchUrlWithRouteFeature.BuildLaunchUrl` produces. Each is easy to break without noticing. A reordered property moves a tab. A parser that sorts or collects into a set loses the column order. A plain `ToString` on a double picks up the thread culture.

For the sidebar, I only assert the first three option names with `Take(3)`, in order: `SidebarSettings.SearchTab`, `FiltersTab`, `NotamsTab`. That fixes the order the user sees without tying the test to any other options the screen may list.

For the export columns, I write a small feature XML to a temp file with a GUID in its name, so parallel runs don't collide. Its `ExportColumns` hold 2 then 0, deliberately out of ascending order, so a sorting parser would fail. `Assert.Single` plus `IsType` checks that the special-features list holds exactly that one feature of the right type. I delete the file right after parsing. If parsing throws, the file stays behind, which I accept for a temp-dir file.

For the launch URL, I build a one-waypoint `Route` at 56.5, -3.25 named Perth. The format is "LATITUDE,LONGITUDE,NAME" with the base URL "app://route?". I switch `Thread.CurrentThread.CurrentCulture` to de-DE, where a comma is the decimal separator, and restore it in a `finally` so other tests aren't affected. The expected output is "app://route?56.5,-3.25,Perth". Fractional values and a negative longitude make a culture-sensitive formatter show up at once. The remaining arguments (null, 100 knots, 30 litres, `TimeSpan.Zero`, a time function returning `DateTime.MinValue`) are just filler that the format does not use. I still need to check whether `BuildLaunchUrl` already formats invariantly. If it doesn't, the fix belongs there, not in the test.

The new tests need usings for globalization, LINQ, threading and the namespace that holds the sidebar settings.